Several report and utility classes are cluttered with casts that change nothing: the value already has the target type, or the compiler can infer it. They add noise and draw redundant-cast warnings. They should go, with no change in behaviour.

In the scorecard report, the loop that zero-fills sanitizedData casts 0.0 to object, even though the other branch of the conditional is probably already object. The epic date lookup casts the result of GetAttributeValueOrDefault to DateTime, but the generic type is probably inferred from scopeBeginDate and scopeEndDate, so the call already returns DateTime. The same pattern shows up elsewhere: explicit generic calls wrapped in their own type, a uint cast on a style index, and nullable casts on a null branch of a conditional. I would rather delete these casts than silence the analyzer, because they hide the real types.

The risky part is the null branches. They only compile with target-typed conditionals, so I still need to check the project's LangVersion. The boxing case must still store a double 0.0, not an int. A test should check that zero-filled entries are doubles, that string entries pass through unchanged, and that missing epic dates fall back to the scope dates.